When a repository request gets a non-200 status, the error is decoded from the response only after that response has been closed. The error detail can be lost. Cleaning up afterwards can also fail because the reader or response was never set or was already released. Errors should carry the server's detail, and cleanup should work whatever state the object is in.

At present, a non-200 status makes the code call this.response.Close() first and only then pass the same response to ProtocolUtil.DecodeError. Decoding probably reads the response body or stream, so reading it after Close can fail or give back nothing useful. The fix is to decode into a local Exception first, then close the response, set this.response to null, and throw the saved error. Clearing the field matters: if cleanup runs later, it must not close the response a second time.

That leads to the other half. The release method calls this.reader.Close() and this.response.Close() with no check. On this error path the reader was never made, and now the response will be null too, so the cleanup throws a NullReferenceException. I'll put null checks on both, keeping the reverse order the comment lays out. The request close stays as it is, because request appears to be set before this point, though that is worth a check. Tests should cover two things: a non-200 reply should throw the decoded error with the server's detail, and disposing afterwards should not throw.